When a user picks English in the app but the device's UI culture is Bangla (bn-BD), English strings such as "Sign in" can come out in Bangla. An explicit English choice should show English text no matter what the device locale is.

Today both string lookups treat "en-US" as "no culture needed". StringResourceExtension only passes CultureInfo.CreateSpecificCulture(Language) when Language is not "en-US". The localized resource service likewise falls back to _resMgr.Value.GetString(key) without _currentCi. A ResourceManager call with no culture uses CultureInfo.CurrentUICulture, so a Bangla device resolves Bangla satellite resources even though the user chose English. The fix is to always pass the chosen culture, in both the markup extension and the service. I am not adding a special case for bn-BD, because any non-English device locale with a matching satellite would show the same problem.

For the test, I want a Jobs test that starts the app harness and sets CurrentUICulture to bn-BD. It then asserts that "SignIn" resolves to "Sign in" through both ILocalizedResource and StringResourceExtension.ProvideValue. The test restores the original CurrentUICulture in a finally block so it cannot leak into other tests.